In the sweep calculator, clearing the sweep rate box, or typing a zero rate such as "0.0", crashes or corrupts the duration and cycles fields. These cases should be ignored: the last computed duration and cycles stay as they are until the inputs are valid again.

Today the sweep handler calls Convert.ToDouble on numbersTextBoxSweepRate.Text. An empty string throws a format exception right there. The only guard against zero is ZeroStringSweep(logarithmic). It probably compares the text itself, so "0" is caught but "0.0" gets through, and the division later yields infinity. The frequency boxes hit the same exception when they are blank. I'll parse the rate with double.TryParse and also check that FStop and FStart parse, returning early if any of them fails. Then I'll add sweepRateDouble == 0 to the existing zero check, so any numeric form of zero stops the update. That is simpler than teaching ZeroStringSweep about every spelling of zero. The later Convert.ToDouble calls on the frequency boxes can stay, because they only run after those boxes are known to parse.

The existing test should cover "0", "0.0" and "" in the rate box and assert that duration and cycles are unchanged each time. It should also enter an empty rate together with valid frequencies and assert the duration still holds.